Nothing in the scheduling tests checks which execution context a delayed job sees when it becomes due because someone shifted the manual clock. The intended behaviour is that the job runs in the context of the caller who shifted time, not whatever context is current when polling happens later. Without a test, a regression would surface only as wrong context attribution in logs, so the behaviour needs to be pinned down.

The existing tests step time and check which jobs ran, but none of them involve ExecutionContextManager. I want one test that puts the context-aware pieces together: a frozen ManualDrivenCurrentTimeProvider, an ExecutionContextAwareManualDrivenTimeController over it, and an in-place polling executer wrapped by ExecutionContextAwareDelayedJobExecutorWrapper. The job is scheduled one minute out and records contexts.GetCurrentExecutionContext(). I set the context to "test-7", shift time by exactly one minute so the job becomes due at the boundary, then clear the context before calling ForceCheckJobsExecutionTime. That clear is the point of the test. If the job only picked up the ambient context at polling time, it would see nothing. Seeing "test-7" shows the context was taken from the caller who shifted time. How the wrapper and controller pass this along I should still confirm. I think they record the shifter's context per due job, but I haven't verified it.

I clear the context again after polling so it doesn't leak into other tests sharing the manager's storage. The file needs a using for Enterprise.Common.Logging.ExecutionContext, and no production code should need to change. If the test fails, that points to a real gap in the wrapper rather than in the test.